In the fire floor close state, the two loops over the cached particle systems each copy `_systems` into a local `systems` array first, which adds noise. The loops should iterate the field directly, with behaviour unchanged, so the state is easier to read and maintain.

The close state caches its particle systems in `_systems` from `_owner.GetComponentsInChildren<ParticleSystem>()`. In two places it null-checks the field and then assigns it to a local `systems` before iterating. In the first place it sets `loop` to false on each system. In the second it clears `noneAlive` when one reports `IsAlive(false)`. The local copy does nothing: nothing reassigns `_systems` inside those loops, so iterating the field directly visits the same elements in the same order.

I'm only dropping the temporary and looping over `_systems` in both places. The null checks stay, as do the loop bodies and the `noneAlive` logic. I'm not restructuring further, for example with LINQ or by merging the loops, because the two loops do different work at different times. No other code depends on the local names. A test, if one exists, should confirm that the systems stop looping on close and that the state only finishes once none are alive.